File listing and folder recursion in the file helper class give wrong results. An extension list written without "*.", such as "txt;doc", silently loses its first extension. The recursive folder fill ignores the folder name it is given and searches only the base path. Callers also lack several small helpers: a file's last-modified date, the size of a file another program still has open, whether a file is free of other writers, a ".bak" copy before overwriting, drive-stripping for paths, appending a line to a UTF-8 file, and function forms of the existing clean-string and forced-Unicode-read routines.

The extension-list normaliser splits the input and, when there is more than one entry, joins the parts with ";*." and then applies Mid(…, 2). The comment assumes the input starts with "*.", so the split leaves an empty first entry and dropping one character removes the leading ";". Given "txt;doc", though, the join yields "txt;*.doc" and Mid cuts the "t", which leaves "xt;*.doc". The first extension is mangled whenever the user skips the "*." prefix. The single-entry branch (ex.Length <= 1) already prefixes "*." and is fine, so I leave it alone.

Rather than guess how many characters to trim, I filter out empty entries, join what remains with ";*.", and put "*." in front. That handles both "*.txt;*.doc" and "txt;doc", and it also copes with stray empty entries in the middle, such as a doubled separator, which the old approach would have turned into a bare "*.". One edge case is an input that contains nothing but separators. The filtered array would be empty and the result would be "*." alone. That is odd, but it is no worse than before. The lambda parameter must not be called ex, because that name is already the split array.

FillFoldersRecursed takes BasePath and BaseFolder but passes only BasePath to LocalFillFolders. It therefore returns the subfolders of the base rather than those of the named folder. Combining the two with PathCombine before recursing matches what the signature promises. I update the comment to say so. Callers that relied on the wrong behaviour would now see different folders, and that probably still needs a look across the project.

The new helpers are thin and follow the class's habit of logging through cLog.AddAction and returning a neutral value. FileModifiedDate wraps GetLastWriteTime and falls back to New Date(0). FileSizeWhenOpen opens the file read-only with FileShare.ReadWrite Or Delete, so a file a logger is still writing can be measured. It returns 0 on failure. FileIsClosed instead asks for ReadWrite with FileShare.None and treats any exception as "not closed". It does not log, because a locked file is an expected answer rather than an error. A caveat is that a read-only or missing file also reports False, which fits the "exists and no other writer" wording. MakeBak returns False without error when the file is missing and overwrites any existing ".bak". RemoveDrive strips two characters only when the second character is ":" and the first is a letter, so UNC and relative paths pass through unchanged. AppendToUnicodeFile uses AppendAllText with UTF8 and adds vbCrLf, and it creates the file when it is missing.

CleanStringF and ReadUnicodeForcedF wrap existing routines that hand back their result through a parameter, presumably ByRef. They return the string directly so callers can use them inline. ReadUnicodeForcedF starts from "" so a failed read yields an empty string.

Tests should cover these points. FillFiles with "txt;doc" must return both a.txt and b.doc. FillFoldersRecursed(Dir, "sub") must return only the "deeper" folder. Writing a Unicode file, appending "ß" and reading it back through ReadUnicodeForcedF should give the original text plus "ß" and a line break. MakeBak on a missing file, RemoveDrive on a drive path versus a non-drive path, and FileIsClosed while a FileStream is held open are worth pinning as well.